During a dissipation acquisition, the first reading is always stored at about 0.01 minutes, because the clock starts only when the contact first opens. This distorts the time of the earliest and most important part of the decay curve. Readings should be timed in minutes from the moment the acquisition starts, so each reading carries its real elapsed time.

Right now `AddSample` updates `Pressure` and tracks the contact state. Only when the contact opens does it set `Dissipazione.TimeStart`, and it sets it to the time of that opening. So the first reading always has zero elapsed time, and `Math.Max(..., 0.01)` pushes it up to 0.01. Every later reading is timed from that first opening, not from when acquisition began. The fix is to start the clock at the first sample the page receives for the current dissipation. I do this before the contact check and only when `Dissipazione` is set and `TimeStart` has no value yet. I also drop the 0.01 floor, since elapsed time is then real.

One edge case is an opening at the exact start instant, which would give T = 0. The save path only keeps readings with T > 0, so such a reading would be dropped on save rather than faked. If no dissipation is selected, nothing starts, so a later dissipation still gets its own start. The class summary needs to say "from the start of the acquisition". The existing test should change so the first sample (contact closed) is the start, and openings at 0.25 and 0.5 minutes give T values of 0.25 and 0.5, with `TimeStart` equal to that first sample's time.